Several protocol methods in the Version5 layer put a loader's result into a local variable and then return that variable straight away. The extra variable adds noise to short wrapper methods. The methods should return the loader's result directly, and their behaviour and comments must not change.

At present the send-command method and the shared status helper each declare a typed local, a List of DeviceCommandResponse or of DeviceCommandStatusResponse. They assign the result of _dataLoader.GetDevicesObjects to it and return it on the next line. The local adds nothing. It does no conversion, logging or null check, and its type matches what the method returns. I'll return the call expression directly. The arguments stay exactly as they are: the suffix constant, the lazy requests.Select projection or the passed-in requests, false, and resetEvent. Evaluation order and laziness therefore stay the same, and so do the comments about enumeration and null sequences.

The same pattern appears in the server-settings, scheme-revision, rights and delete-sections wrappers, so I'll change them all in the same way and keep the style consistent. Behaviour does not change. The existing tests for these calls should still pass unchanged, and no new test is needed beyond confirming that the methods still return the loader's output.